The "go fight" check on the missile-missing screen must look up the player's active bunker and missile launcher the same way the rest of the player data now does, with the city-entity collection. Today it uses the older buildings-only lookup, which is being phased out. The routing must stay correct: to the fight menu, or to the bunker-missing warning.

Right now OnButtonGoFightStill asks PlayerData.GetAllBuildings() twice. It first looks for a "bunker" entity that is an active defense entity. If one is there, it then looks for a "missile_launcher" that is also active. If both are found, the player goes to GameObjectFightMenuName. If only the bunker is found, the player goes to "WarningBunkerMissing". The player data is moving to a city-entity model, and other code around it is being renamed to match: MapView is getting GetEntityGameObject, and a count of city entities per definition is being added.

I'll swap both lookups to GetAllCityEntities() and keep the Find predicates as they are. I'm not switching to a count helper, because the check also needs IsActiveDefenseEntity, which a plain count by definition ID doesn't cover. I still need to confirm that GetAllCityEntities returns a list whose items expose gameDefinitionId and IsActiveDefenseEntity. I also need to check whether it covers every map. If it does, a bunker on another map could now satisfy the check. A test should cover three cases: both entities active leads to the fight menu, bunker only leads to the warning, and an inactive launcher is not counted.